The asset bundle manager has two gaps. When the game ships no copy of a pack but one is already installed, launch handling should keep the installed pack and not try to unpack again. Asset existence checks should also ignore case, so that "Assets/Game001/Text/Level.txt" is found just like its lowercase bundle form. Today that lookup fails, so callers must know the lowercased internal name.

On launch the manager compares the installed pack's version with the shipped one. It unpacks again when the installed pack is older or when the `CopyAllInitialFiles_IsFinish` flag says an earlier unpack did not finish, and it deletes the shipped manifest's scratch copy. J07 only covers cases where a shipped pack exists. The case with no shipped pack still needs a look: the current path probably assumes the shipped manifest is there, and it may fail or wrongly overwrite the installed pack. I want a missing shipped pack to read as version 0, which can never be newer than the installed one, so the installed pack stays. A fifth case (installed 2, shipped 0, no finished flag, no unpack) pins this. The test creates the shipped pack only when shipped is above zero.

For `IsAssetExist`, bundle asset names are probably stored lowercased, as `Packs.Level` and the lowercase remote path suggest. So the mixed-case "Assets/Game001/Text/Level.txt" is a miss today. I'll normalise the queried name before the lookup, not store a second copy of every name. The test's assertion for that path flips to expect true. The remote asset and empty or unknown bundle names must still report false. Other parts of the same work cover the singleton's own object, vector trimming with zeros, and culture-independent vector parsing. Those are tested elsewhere.